The reader misbehaves in several small ways on a Linux desktop. Leaving fullscreen does not bring the window back to its earlier size. A tap in the bottom tenth of the page does not reliably exit fullscreen. Opening "ch1" resumes at the saved page of "ch10". Switching bookmarks with auto-update on writes the new page into the old bookmark. The project link does nothing. Starting from a shell with a relative folder such as "mycomic/" shows the wrong name and breaks next-file. Each should simply work as expected.

Entering fullscreen saves only the screen orientation in `old`, and only on the first entry. Leaving fullscreen restores that orientation, resets the window state to Normal and puts the menu back. Nothing records the window's size, so on a desktop the normal window probably comes back at whatever size the maximize left. I will keep a `oldSize` field next to `old` and save it in the same `!fullscreen` guard. Later rotations while fullscreen then cannot overwrite it. I restore it with the orientation on exit. A test should check that the form's Size equals what it was before entering fullscreen.

The bottom-tenth exit line is computed from `this.Height`, the form's height, but `lastY` and `e.Y` arrive in the page view's coordinates. The comparison only works when the form and the view share a height. Using `display.Height` puts the line in the same space as the tap, and both the press and the release must still fall below it. A test can enter fullscreen, tap `display` at 95% of its height, and assert that `fullscreen` becomes false.

The recent-file lookup uses `s.StartsWith(filename)`, so an entry for "ch10?2" matches "ch1", and the first such entry wins. Comparing `s.Split('?')[0]` with `filename` requires the whole path to match. Entries without a '?' still split to themselves. The test adds ch10 at page 2 and expects ch1 to open at page 1.

In `menuBookmark_Click` the bookmark's target is loaded while `Settings.CurrentBookmark` still names the one being read. With auto-update on, loading probably stores the new page under the old name. Setting `CurrentBookmark` first and then loading fixes the order, and `initBookmarks` still runs last. The test moves between bookmarks A and B and checks that A keeps `alpha?3`.

The project link hands a URL to `Process.Start`. On Mono this presumably throws a `Win32Exception` rather than opening a browser. I will catch that exception and pass the URL to `xdg-open`. Other exceptions still propagate, and the code still tries the normal path first. A test can put a fake `xdg-open` script on PATH, click `lnkHome`, and check that an http URL arrived.

A command-line argument is passed to `load` as given. A relative "mycomic/" then keeps its trailing separator, so the title shows no name, and next-file probably cannot find siblings from an empty last component. I will pass the argument through `Path.GetFullPath` and trim trailing `Path.DirectorySeparatorChar`. Only the argument path changes. The recent-file and current-file paths are left alone, since they were stored already normalized. The test starts with "mycomic/" from the home folder and expects the title "1/3 mycomic", then "1/3 sequel" after next-file.